The solution no longer compiles. Inside the project's src namespaces, bare references such as Encoding.UTF8, Encoding.GetEncoding(1252) and Settings.Default no longer resolve to the framework types the code means. The customer-data import and the configuration, card-type and layout code all need to build again. Their behaviour must stay the same: UTF-8 or ANSI (code page 1252) import and file reading, plus the saved settings values.

The customer-data import reads the chosen file with File.ReadAllLines. When the encoder box says "UTF-8" it passes Encoding.UTF8; otherwise it passes Encoding.GetEncoding(1252). This code sits in ID_Office_360.src.CustomerData, and the project also has an ID_Office_360.src.Encoding namespace. During name lookup the compiler finds that namespace in the enclosing src namespace before it reaches the System.Text using, so Encoding.UTF8 fails. The fix that fits is to write System.Text.Encoding wherever the framework type is meant. Renaming the project namespace would touch far more code. Aliasing in each file's usings would hide the intent. The same problem shows up with Settings.Default, which becomes Properties.Settings.Default elsewhere. The using for Bytescout.BarCode is probably no longer needed here, and it may add its own name clashes, so I drop it. Other stale usings in sibling files go as well.

Runtime behaviour should not change: the same two encodings, chosen on the same condition. I still want to check that code page 1252 is available on the target runtime. A test should read a small 1252 file containing umlauts and check that they come out intact.